Effect code that builds animation frames is hard to read because two of the calls it makes on every frame have names that say nothing: the call that sets a shape's or target's depth, and the call that appends a child to a timing or mask collection. Anyone writing or reviewing an effect has to guess what these do. Both calls should carry names that state their purpose, consistently in every effect that uses them. The frames produced must not change: same depths, same children, same order.

In this effect each tick clones the current slide into a ShapeFrame and gives it the slide index as its depth. It then builds a mask ShapeFrame one depth below that. The mask holds either four AnimationTarget panels, at slide index minus 2 through minus 5, or a single polygon target at minus 2. The mask and the frame copy go into the node's children, mask first. The frame copy is added on every tick before the end frame, and on the end frame only when the effect is not enabled. On a preview start, a plain copy goes into the timing's children and the slide index is recorded as a pending value. All of that is correct. The trouble is that depth is set through EpR9Am1Hy and children are appended through k5yNtQa03. Neither name tells a reader what happens, so the comments about panel depths have to carry the whole meaning.

I want the depth setter on ShapeFrame and AnimationTarget to be called SetDepth, and the append on the children collections (GetChildren(), and adh() on the mask) to be called Add. The second name matches how GetPendingValues().Add already reads next to it. I am renaming the members themselves and updating every call site. The other option would be thin wrappers or extension methods with readable names next to the old ones. That would leave two names for one operation, and effect authors would keep copying whichever one they saw first. A single name is cleaner. The ushort casts and the depth arithmetic stay exactly as they are. Only the method names change.

Other unclear names remain in this file: AcYYTuLfT on the mask, ZrggHF33y for the end-frame flag, E5Kryth5gw for applying a transform, IblHuUQNI, PDQr6mWuZ, mjd0efsND and HfpTHFiaT. I am leaving them for now so this change stays mechanical and easy to verify. They can be renamed in later passes once their meaning is pinned down.

The risky part is naming the collection method Add. If the children collection type already has an Add overload, or inherits one with a compatible parameter type, overload resolution could quietly pick a different method. I need to check that type before settling on the name. The same goes for SetDepth: I should confirm nothing on ShapeFrame, AnimationTarget or a shared base already uses that name with a different signature. I also need to make sure the cast to ushort still binds to the same parameter type after the rename.

The change reaches well beyond this effect. The hold, echo, scale, zoom, offset, fade-rotate, slide and orbit effects all call the same two members, through GetTiming() and through either GetActiveTiming() or the node passed in. Some of them call the depth setter a second time just before adding. Every one of those call sites has to move together, and so does any other effect in the project. Otherwise the build breaks.

For testing, the project must compile with no remaining references to the old names. A frame-output comparison on this effect should confirm that the behaviour is unchanged. On a representative tick, the mask sits at slide index minus one and its panels at minus two through minus five, or minus two for the single polygon. The mask is added before the frame copy. On the end frame an enabled effect adds no copy of its own. A preview start still queues its copy and its pending value. The same before-and-after comparison on one or two of the other effects would catch any call site that ended up bound to a different overload.